The LC enclosure business logic still works through the old enclosure model and its data-access class. The rest of the bank layer now names its tables and models with the hd_lc_ prefix. Saving, searching, updating and deleting enclosures for an LC application should work against the renamed model and its data access, as payment details already do.

Today UpdateLCEnclosure passes the LCEnclosure property to LCEnclosureDalc.Update, filtered on LCApplicationId. The property and its backing field are typed as Model.LCEnclosure. The payment-detail class is moving to hd_lc_PaymentDetail and hd_lc_PaymentDetailDalc in the same way. Data access probably now resolves table names from the model's type name, the way the generic TableDalc does. If so, the model type has to be named exactly like the table, so the old class name no longer fits. I rename the types only. I keep the public property name LCEnclosure so callers and tests, which assign bllc.LCEnclosure, keep compiling.

The parts of this class I'm not touching, such as SaveLCEnclosure, SearchLCEnclosure and DeleteLCEnclosure, still need a check that they use the new names too. So do other references to Model.LCEnclosure across the project. A test should save two enclosures for one application id and search for both. It should then update through the property with a new hd_lc_Enclosure and check that every row carries the new EnclosureDoc. Finally it should delete and confirm the search comes back empty.